The settings and pause dialog tests repeat the same four checks by hand every time a dialog opens or closes: whether the dialog shows, whether the screen behind it shows, the time scale, and whether the ad banner is up. These blocks are long and easy to get out of step. The later part of the pause test already checks less than the rest, since it skips the main canvas and the banner entirely. The checks should be consistent and complete for every open and close step, and the tests should read clearly.

Right now the settings test in JobTests asserts the same four facts after each step. It checks Shows for the dialog and for "mainmenu", checks that Time.timeScale is 0 or 1, and checks AdsManager.Instance.bannerShown. The pause test repeats this pattern for "pauseDialog" and "mainCanvas". The two blocks are copies of each other, and they have already drifted. After "click Pause" the test only checks that the dialog shows. After "click Resume" it checks that the dialog is gone and that time scale is 1, but it never looks at mainCanvas or the banner. So a Pause button that failed to freeze time or show the banner would pass unnoticed.

The four facts always move together. When the dialog is open, the screen is hidden, time is frozen and the banner is shown. When it is closed, all of that flips. So I'll add one static helper that takes the dialog name, the screen name and a bool for open. It asserts Shows(dialog) equals open and Shows(screen) equals !open. It asserts timeScale is 0 when open and 1 when closed, and that bannerShown equals open. The helper sits beside the other static helpers such as ReachDestination. I considered two helpers, one for open and one for closed. A single bool keeps the invariant in one place and makes each call read as a state.

Every existing step then becomes one call. That includes the escape-key path in settings, which must leave the dialog closed because it opens and closes in one run. It also includes the Pause/Resume pair, which now gets the full checks. Those two calls assert more than before. If the game's Pause or Resume handling doesn't set time scale or the banner the same way as the escape path, those tests will start failing, and that would be a real finding, not a test bug. Time.timeScale is compared to the integers 0 and 1, as the current assertions already do.